The job tests for the level-up popup and the premium shop do not check two texts the player sees. At level-up, the popup's localized line announcing the raised coin limit ("Your coin limit went up!") is never asserted. When an upgrade lacks a resource, the missing-resources popup that offers to buy it with gems is not checked either. These tests should pin both screens to their real player-facing text, not localization keys, so that a regression to raw keys or a missing popup gets caught.

The level-up test already checks the popup's reward amounts and the "Apple Jam" name label. It does not look at the coin cap line, which is a Localize-tagged TextMeshPro label. I want to assert "CoinCapIncreasedLabel [TextMeshPro, Localize] \"Your coin limit went up!\"" in the same popup text. That proves the localized string resolves to English rather than falling back to its key. Other job tests are moving the same way, from keys like "clan-role-elder" or "Building constructing" to real texts such as "Elder" and "Under construction". This test should follow that pattern.

In J32 the test spends the bolt on the goods storage and then checks the building materials storage upgrade. Today it only asserts the "0/1" amount under IncreaseStorageUI(Clone)/Resources and the account state afterward. The comment says the upgrade offers the missing bolt for 5 gems, but nothing checks where or how that offer appears. I plan to read the tree of SpendToContinuePopup(Clone) and assert three things in it: the "Missing resources" header, the "0/1" amount label, and a buy label reading "Buy 5" with the hard-currency sprite tag. I take the popup's output directly and do not search the whole HUD, so the "0/1" match cannot come from the storage UI's own label. I also extend the test comment to say the offer is made in the missing-resources popup.

One thing needs care: the sprite name differs between screens. The level-up rewards use "icon-premium", while this popup uses "hard-currency-icon". The expected strings have to match each screen's own tag exactly, with escaped quotes. The run script probably already emits a tree of SpendToContinuePopup(Clone). If it does not, that command has to be added to the script before these asserts can pass.